The sub-monitor form still uses designer-default names that say nothing about what they are. These include a static Form2Instance property, a public testListBox1 property that returns the request message list's text, and handlers called button1_Click, listBox1_MouseDoubleClick and Form2_Load. Other parts of the tool have similar mismatches between names and behaviour. I want the form's members named after the controls and the form they belong to, so readers and callers can tell what each one refers to. Behaviour should stay the same.

The frmSubMonitor form keeps a static reference to itself in _form2Instance, exposed as Form2Instance and assigned in the Load handler, so it points at the most recently loaded instance. The public testListBox1 property gets and sets lstReqMsg.Text. The close button's handler hides the form and calls UpdateSubMonitorStop. The double-click handler copies the selected lstReqMsg item to the clipboard. All of these work. The problem is only that the names come from the designer defaults (Form2, button1, listBox1) and no longer match the renamed controls.

I'll rename the backing field and property to _subMonitorInstance and SubMonitorInstance, testListBox1 to ReqMsgText, and the handlers to btnClose_Click, lstReqMsg_MouseDoubleClick and frmSubMonitor_Load, following the control-name_Event convention. The designer file wires MouseDoubleClick and Click by method name, so those subscriptions have to change with it or the build fails. The Load subscription also lives in the designer, and I still need to check how it is wired there. I'm doing the same cleanup in the parameter class, where setRcvtTransInstruct gets a corrected spelling and the "get"-prefixed overloads that actually store data become set-prefixed, with their call sites updated. The cyclic test-result labels also get names that match their text.

External callers of Form2Instance or testListBox1 will probably break at compile time, which is useful because it surfaces every place to update. I still need to search the project for them. A test should confirm that the close button and the list double-click still fire, and that SubMonitorInstance refers to the loaded form after Load.